PlatData is full of redundant constructs that make it harder to read and maintain. These include an explicit base class of object, a key built with string.Concat over an object array, a trailing yield break, and adding Vector2.zero when copying a rotation. Clean them up without changing any behaviour.

In the background build loop of PlatData, each layout key is made by boxing the level and index into an object array and passing it to string.Concat. That produces "Plat_<level>_<index>", the same string that plain string concatenation gives, so I can write it directly. The yield break at the end of the iterator does nothing, because falling off the end already finishes the coroutine. Declaring the class as deriving from object adds nothing. Adding Vector2.zero to this.rotation only makes a copy, and assigning a Vector2 struct already copies it. The comment there already says the part gets its own copy, so that guarantee still holds.

Everything here must keep the same behaviour, so there are no edge cases beyond making sure the key format does not change. A test should pin down that CreatePlat still receives exactly "Plat_<level>_<index>" for a few level and index pairs. It should also check that changing part.rotation leaves the cached detail's rotation untouched. Related cleanups in callers such as MainLogic, for example the unused local from GetInstance, go in the same pass.